Several methods assign their result to a local variable only to return it on the next line, for example when loading the service assembly or parsing a connection string. This adds noise without value. Simplify these spots so the intent reads directly, without changing any behaviour.

In this file, the method that loads the service assembly builds an AssemblyName for "Velraren.Zalrivo.Service", stores the result of Assembly.Load in a local, and then returns that local. ParseString does the same thing. It builds a DatabaseInfo with ConnectionString and DatabaseName taken from the SqlConnectionStringBuilder's InitialCatalog, puts it in result, and returns it after a blank line. Neither local is used for anything else, so returning the expression directly is equivalent. It also trims the visual noise. The same pattern appears in the database service code, such as SingleOrDefault, ToArray and configDAO.Load, so I am treating it as one cleanup across files.

Evaluation order and exceptions stay the same. Assembly.Load still throws if the assembly cannot be resolved, and the builder still throws on a malformed string. No callers need to change. Existing tests for ParseString should pass unchanged and should keep checking that the connection string and the InitialCatalog name come back.